The horizontal axis renderer is hard to follow. Its summary comments describe a generic "Axis" class and an "Axis constructor" rather than what the code does. Many locals have misleading or cryptic names: the tick Y coordinate is called isView, the label X position dWidth, the axis-line Y _0Range, and there are single-letter pens and labels and a stray bIsOnTheLeft1. Please make the comments and names say what each thing is, so the layout and tick-drawing logic can be reviewed safely. Rendering output must stay exactly the same.

This class measures the title and one rotated label per entry. It then places the labels, draws the major and minor ticks, and draws the axis line. The logic is sound, but the vocabulary hides it. The class summary says it "contains size of labels, major ticks and title". The constructor comment says "The constructor of Axis", which tells a reader nothing about the measuring it does. I want both comments to describe the actual job: laying out a horizontal axis strip, and measuring title and labels.

The worst names are in the label and tick routine. isView holds the Y coordinate where each major tick starts. It is either half the axis thickness or, for a left value axis, a point below the labels. dWidth is not a width at all. It is the X at which a label is drawn, stepping by m_dTickLength left for a value axis and right for a category axis. I'll call them tickY and dLabelX. In the minor-tick block, dTickLength shadows the idea of the field m_dTickLength while meaning the minor spacing, so it becomes dMinorTickLength, with minorX and minorY beside it. The two pens p and p2 become majorPen and minorPen. Inside the loop, t and ind become label and labelIndex. That index matters: in the scatter case it indexes m_oCustomTicksX and overwrites each entry with a pixel value, so its name should say it walks the labels. In PrepareAxisLine, _0Range is the axis line's Y, so it becomes axisY, and p becomes axisPen. In the band rectangle method, nRangeMin and nRangeMax are doubles, so the d prefix fits better. The local l becomes categoryList. In the constructor, ser and cat become series and category, and objTitle and t become title and label.

The one rename that needs care is bIsOnTheLeft1. It is true when m_oValueAxis is null or left-aligned. It is only read inside a check that m_oValueAxis is non-null, so in practice it means "value axis is on the left". Dropping the "1" is the obvious fix. But the minor-tick branch further down already reads a bIsOnTheLeft. Before renaming, I need to look at the lines between the title placement and the tick loop. If a local bIsOnTheLeft is already declared in that method, renaming would produce a duplicate declaration, or silently change which variable the minor-tick code reads. I'll confirm what that existing name binds to, and that the compiler accepts the result, before settling on it.

I'm deliberately not restructuring anything. The tickY and minorY formulas are near-duplicates, and the pens could move into using blocks. Those are tempting, but they change code shape. The point here is a pure rename, so a reviewer can check it mechanically. Every expression, comparison and loop bound stays the same: minorTickNumber < m_nMinorTicks - 1, labelIndex < m_nMajorTicks, and the rounding of scatter positions.

No other file should need to change. All renamed identifiers are locals or parameters-in-scope, not members. m_oCustomTicksX, CustomTicksX and the IAxisRegion surface are untouched, so the grid renderer still reads the same pixel values.

For verification, the useful test is a rendering comparison. Render a category axis, a left-aligned value axis, a right-aligned value axis and a ScatterXY chart with minor ticks enabled, both before and after the renames. The bitmaps should be identical, and CustomTicksX should contain the same pixel values after layout. The left-aligned case is the important one for the bIsOnTheLeft question, since it decides where minor ticks hang.